There is no test showing that pausing the multiplayer polls leaves the rest of a batch alone. Pausing happens when an operation's Routine calls MpManager.PauseTimeCounts, and it cancels the pending operations. If a lobby-status poll is queued behind a user-data request and the polls are paused, the poll should end as cancelled and report completion. The user request should still go out and succeed. Only one request should reach the server. This needs a regression test, because a pause that wiped out a real request would silently lose user data mid-session.

The network tests drive WWWManager against a loopback server. A Recorder class implements both WWWOperationDelegate and WWWManagerDelegate and appends a string to Calls for each callback. Complete adds "complete " followed by the result code and the error code, so the assertions compare strings such as "complete Success Normal" or "complete Failed LimitFreezeUserData". The existing tests cover a successful login batch and a frozen-account failure followed by Retry. None of them covers cancellation while another operation is in flight.

The scenario I want to pin down is the one MpManager.PauseTimeCounts produces. A WWWUserOperation is set and started with one recorder. A WWWMpLobbyStatusOperation is then added and started with a second recorder, called poller. Then CancelOperations(true) is called. I read the true argument as "only the cancelable operations", and the test will show whether that holds. Before cancelling, I assert that AreAllCancelableOperations is false. That proves the batch really holds a mix and that the user operation is not itself cancelable, so the rest of the test is not trivially true.

Completion now has three outcomes to check: Success, Failed and Cancel. Folding the codes into the call string ties every assertion to the ToString form of two enums and makes call order and result codes hard to read apart. I am keeping "complete" in Calls as a marker of order. The codes go into a separate typed list, Completes, of (WWW_RESULT, WWW_ERROR_CODE) tuples. The assertions then compare against WWW_RESULT.Cancel and WWW_ERROR_CODE.Normal directly instead of string text. The other option was to add a "complete Cancel Normal" string. That is smaller, but it keeps the weakness, and it would lead to more string-building later.

The existing tests have to change to match. The login test expects "complete", "success WWWUserOperation", "complete". Both completes should be Success with Normal, so I check every entry in Completes for that pair. The freeze test expects the failure and then a single "complete" whose pair is Failed with LimitFreezeUserData. In its retry half, Completes has to be cleared together with Calls. Otherwise index zero would still hold the earlier failure and the retry assertion would check the wrong entry. After the retry, the first entry should be Success with Normal.

Using two recorders matters because of where completion is reported. The poller has to see "cancel WWWMpLobbyStatusOperation" and then "complete" with Cancel and Normal. The main recorder has to see "success WWWUserOperation" and then "complete" with Success and Normal. If both shared one recorder, a completion reported to the wrong delegate would go unnoticed. The order within each recorder matters too: the cancel callback comes before its completion.

The last assertion is that the server received exactly one request. That shows the cancelled poll never reached the network and the user request was not sent twice, so cancellation happens before dispatch and does not restart the batch. The test does not check that the user data comes back as "Carol". Running the engine loop for ten frames matches the other tests and should be enough for the request to finish. If the manager only finishes a partly cancelled batch on a later frame, the test will show it.